The start-load tests have two near-identical tests for the vest refund: one where a user id is stored before sign-in, and one where none is. They differ only in that setup line and the player name, so every fix to the scenario has to be made twice and the two can drift apart. I want one test that runs both cases. Its name should say what is actually checked: after the account's copy loads, the refund is in the wallet and on the ledger once. Neither case may lose coverage.

Right now `AVestRefundPaidByTheDevicesLoadStaysInTheWalletAfterTheAccountsCopyLoads` and `AVestRefundTheLedgerRefusedAtTheDevicesLoadIsPaidByTheAccountsCopy` build the same fixture from `Account(vests)` and put the same `vests` save in `CustomisationState`. They sign in, wait until the server ledger shows 3 gold, and assert (1600, 4, 1500) for wallet coins, wallet gold and ledger coin. They then reset the host, sign in again, run a second, and assert (1600, 4, 1500, 3). The only real difference is whether `fightbackuserid` is set before the first sign-in. The second test also uses the player key "unstored" instead of "vests", but that name plays no part in the behaviour.

The two tests are not checking different outcomes. They reach the same end state by two routes. With an id stored, the device's load pays the refund, and it is added back after the account's copy sets the wallet. With no id, the ledger refuses the device's refund and the copy's load pays it. A single theory taking a `bool idStored`, with `InlineData(true)` and `InlineData(false)`, expresses that directly. Only the `SetString("fightbackuserid", ...)` call is guarded by the flag. I could keep two facts that call a shared helper, but a theory keeps the scenario in one place and the test report still shows both cases. The current names each describe only one route, so I am renaming the test to the shared claim: the refund is in the wallet and on the ledger once after the copy loads. I am also moving the explanation of the two routes into the comment.

Both cases now use the "vests" player. That works because each case builds its own `GameServerFixture` inside a `using`. The middle of the first test, between the first assertions and the second sign-in, probably holds the same `Host.Reset()` and `ForgetFirstInstances()` calls as the removed one. I should check that before deleting the second method, so the false case keeps that step.

The assertions stay exactly as they are in both cases. The first load must leave ledger coin at 1500 and gold at 3, with the wallet at 1600 and 4. After the reload, nothing is paid twice. That "once" check on the ledger is the point of the test, and it has to hold for both the stored-id and unstored-id routes.